Every race test must end with its own check that RaceScene.Errors is empty. When a new test omits that check, errors logged during the race go unnoticed. The race tests should fail on any logged error without each test having to remember that check, so the guarantee holds for every test in these classes.

Right now each test in the race classes (Race1JobTests, Race1RulesTests, Race2JobTests, Race2MaximumTests, Race2TutorialTests) ends by asserting that RaceScene.Errors equals the empty string. The check is copied into every test body, and in Race2MaximumTests and Race2TutorialTests it sits partway through a test, before GameHost.Restart(). That means errors raised after the check, such as during the restart, are never looked at. A test that leaves out the line by mistake does not check for logged errors at all. I want the check done once, for every test, and done at the end of the test.

I plan to have these classes derive from a shared GameTest base. With xUnit, per-test teardown probably goes through IDisposable on a base class, so the base can assert that RaceScene.Errors is empty once the test body finishes. After that, the per-test asserts can go. Because the check now runs after the whole test, including any GameHost.Restart(), it covers more than the old mid-test check did. I still need to look at how GameTest resets or clears RaceScene.Errors between tests so that one failure does not spill into the next. Other test files that use the same pattern should probably move to the base as well.